The plugin has literal values repeated across its code: the fallback language "en", the upstream client names "renrelia-sites" and "renrelia-ai", and others. In the status check they should come from one authoritative place each, so a rename or a new default cannot leave copies drifting apart.

GetStatusAsync in SitesPlugin calls CheckAsync with a hard-coded "en". CheckAsync then probes the sites API and the AI API, passing the literal names "renrelia-sites" and "renrelia-ai" into ProbeAsync. Those names have to match what the HTTP clients are registered and reported under. Probably SitesApi and AiSitesApi use the same strings elsewhere, for example AiSitesApi's Name in its UpstreamException. If one copy changes and the others don't, a status report names the wrong service, or the default language differs from the one used by refund advice.

So I'll point the status path at the owners instead. The default language will come from Texts.DefaultLanguage, which the refund text in CreditFulfilment also uses. Each client name will come from a ClientName constant on its API class. I'm not inventing a plugin-local constants file, because the owning type is where a reader would look.

The probe order and the status keys stay as they are. A test should pin GetStatusAsync reporting a failure under each client name, and the connected text in the default language.